When configuring the output pattern for a NAC on a power-supply station board or an extinguishing station board, the pattern dialog shows the wrong zone label and zone range. It reads them from the generic NAC table instead of from the NAC that belongs to the selected station and board, so installers see data from an unrelated output. Separately, if the "from" zone is already the last entry and the user picks an earlier "to" zone, the automatic correction can go out of range. Both should show the correct data and behave sensibly at the end of the list.

The handlers that open the pattern dialog for station NACs fill `f.labelZona` and `f.labelRange` by reading `Zona_A`, `Zona_B` and `Zona_C` from `_SP_RAMGlobale.Nacs[nCent].Nac[index]`. After `f.ShowDialog()` returns, though, they write `MaskPattern` and `OutMaskPanel` back into `_SP_RAMGlobale.StazAlim[nCent].StazioneAlim[nScheda].Nac[index]` in one handler and into `StazEsti[nCent].StazioneEsti[nScheda].Nac[index]` in the other. So the labels come from one structure and the result goes into another. `index` picks a NAC within the board, but here it is used against the panel-level NAC array and `nScheda` is not used in those reads. The caption therefore describes whichever panel NAC happens to share that index.

The fix is to read the zone fields from the same element the handler writes to. For the power-supply handler that is `StazAlim[nCent].StazioneAlim[nScheda].Nac[index]`. For the extinguishing handler it is `StazEsti[nCent].StazioneEsti[nScheda].Nac[index]`. I leave the rest of the code alone: the 255 "unassigned" sentinel, the `Zona_A - 1` lookup into `Zone[nCent].Zona[...]`, and the `"000"` formatting of the range all stay. I could have added a small helper that returns the right NAC element, but each handler already repeats the full path on the write-back lines. Repeating it on the read lines keeps the pattern consistent and the change easy to review. I still need to check that the station NAC entries carry `Zona_A`/`Zona_B`/`Zona_C` with the same meaning as the panel NACs, including the 255 sentinel. The code compiling against those names suggests they do, but the semantics matter for the label. The panel-NAC handler, which presumably uses `Nacs` correctly, does not change.

The second problem is in the handler for the "to" zone combo. When `cmbZonaOutActivateAl`'s value is lower than `cmbZonaOutActivate`'s, it shows a warning and sets the end's SelectedIndex to the start's index plus one. If the start is already on the last item, that index is out of range, and setting SelectedIndex past the end of a ComboBox throws. I clamp the value to `Items.Count - 1` with `Math.Min`. In that case the end lands on the last item, which equals the start. That satisfies the `<` check, so the re-entrant call this assignment triggers passes without another warning and does not loop. I also extend the doc comment to describe this fallback.

This assumes both combos list the same zones in the same order, so the same index means the same value. The existing `+ 1` logic already depends on that. If the lists ever differed in length, the clamp would still keep the index valid, but the chosen value might not satisfy the check. That is worth a quick look at where the combos are filled.

For testing, I would set up a power-supply board and an extinguishing board whose NAC at some index has zones that differ from the panel NAC at the same index. Then I would check that the dialog caption shows the board NAC's zone label and its B–C range. I would also cover the 255 cases so the label and range stay bare when unassigned.

For the combo, I would select the last zone as the start and an earlier one as the end. The expected result is one warning, the end set to the last item, and no exception. A mid-list case should still move the end to start plus one.